The game-result screens store the last rewarded-ad timestamp under a raw string key, "showAdTimeStampGameReslut". They also tag the ad request and the ad-finished message with a bare type number, 1. The same literals are copied across both the UIGameResult and GameResult_NGUI screens. A typo in one copy would quietly break the cooldown or send the wrong ad type to the server, and readers can't tell what "1" means. The aim is to make these values shared and self-describing, with behaviour unchanged.

Right now UIGameResult reads and writes the ad cooldown timestamp through PlayerPrefs using the literal "showAdTimeStampGameReslut". It defaults the read to the current time minus ServerManager.s_videoADtimeGameResult, so the claim button is available on first run. OnADOnClick builds a C2SSeeUnityAd with type = 1, and AdFinishCallback builds a C2SSeeUnityAdFinish with type = 1. GameResult_NGUI repeats all of this with the same literals. The values only stay in sync by copy-paste, and nothing says that 1 means "game result ad".

I'll route the key through PrefsKey.showAdTimeStampGameReslut and the type through (int)EnumUnityADType.GameResult in both screens. The misspelled key name "Reslut" has to keep its exact string value, or players lose their stored cooldown and see the button reset early. For the same reason GameResult must equal 1, because the server expects that value in both protobuf messages. Casting to int keeps the message field type as it is. I don't rename the key, because that would need a migration for saved prefs.

Both screens change together so neither keeps a literal the other has dropped. I should check whether other code still uses the raw string or other ad types as bare numbers; those probably belong in the same enum and prefs class too. A test should pin down two things. PrefsKey.showAdTimeStampGameReslut must equal the old literal, and EnumUnityADType.GameResult must cast to 1. Then a timestamp saved by one screen should still gate the button on the other.